The custom add/remove accessors for the InitializationCompleted event, and the matching accessors for the after-start-service event in the execution hosting code, use locals with names that are hard to read. Names like afOnEvent, lvOnEvent, obj and value2 hide what each value is for in the lock-free compare-and-swap loop. I want the names to describe each value's role so the pattern is easy to review and maintain. Behaviour must not change.

Both accessors use the standard lock-free subscription loop. They read the backing field fInitializationCompleted and copy it into a second local. They build a new delegate with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange. If another thread changed the field in between, they retry. The logic is correct, but the names get in the way. It is unclear what afOnEvent and lvOnEvent stand for, and lvNewValue says nothing about whether it is the added or the reduced chain. I will rename the locals by role: current for the value last seen in the field, expected for the snapshot the swap is conditioned on, and combined or remaining for the candidate delegate. The loop condition then reads as current != expected, which says exactly when to retry.

This is only a rename, so the control flow, the casts and the delegate-equality check stay the same. That includes the edge case where the field is null, or becomes null after the last handler is removed. The AfterStartServiceHandler accessors in the execution hosting code use the same loop with names like afterStartServiceHandler, obj and value2. I will give them the same names so both places read alike. No new behaviour needs testing. Existing tests that subscribe and unsubscribe concurrently, if there are any, should keep passing.